Starting a level from the level info box switches to the game scene, but in the test host that scene is empty. The run never properly starts: there is no player, no cameras, no road and no game UI. I want the host to build the game scene's objects the way the engine would from the scene file. Then a started run behaves as it does in the game: the player moves forward, the camera and shadow follow, and each road section applies its own fog and road curve. Pausing and resuming through the resume box should work, and running out of HP should end the run and lead back to the menu. Without this, none of the in-run behaviour can be tested.

Right now BuildGameScene does nothing, so when the loading page loads the game scene nothing is created. The menu scene already builds its loading page, boot and boxes through the Make helper. The game scene needs the same treatment. The run scripts probably look each other up through their Instance properties, the "Player" and "MainCamera" tags, and serialized fields. With nothing built, those lookups fail or return null, and starting a level cannot reach the point where GameData.isStartRun is set and the GamePlayerUI box is showing.

I'll build a minimal copy of the scene. It needs a GameController object carrying DropItemManager, GameController, FogController and GameMaterialsController, plus the "ItemPool" pool, which drop items probably spawn into. For cameras there is a UICamera and a PlayerCamera rig with the tagged main camera as a child, placed at (0, 3, -6) with CameraFollow on it. Then come the player, a ground collider, and a GameUIManager holding BlackBGControl, PlayerUI and GameResumeBox. I'll create the player and the UI root inactive, link their children (the shadow and pet shadow meshes, the black sprite, the resume box's number sprite), and only then activate them. That way Awake sees the fields already set, as it would with a loaded scene. Building only what the scripts reach is better than trying to reproduce the whole scene file, which the host can't read anyway.

The road is a fixed track of four 100-unit sections. Each one is a RoadSection with an environment and road type, centred at 100·i + 50, with a trigger box 99 long. That gap leaves a small space between neighbouring triggers, so the player is never inside two at once. Section 2 is SenLin on a single-lane road, starting at z = 200, which lets a test check the fog change after the fade. The ground sits on layer 10 and extends 100 units past the total track length, centred on half the length, so the shadow's ground probe still hits it behind the start and past the end. I still need to confirm that layer 10 is the layer ShadowController actually raycasts against. The road material is a plain Material kept in a public static, so tests can read _TurnOnCurve and _UVOffset after GameMaterialsController and the sections have written to them.

Other parts have to fit around this. The menu builder gains a Fill helper and the character and pet boxes, and the RunTests suite needs these objects to exist.

The tests should check the following. Starting a level sets isStartRun, shows GamePlayerUI and hides the loading page. In one second the player advances about 20 units, with the camera rig tracking its z and the shadow kept at y = 0. After three seconds the road curve is on and the UV offset is negative. By z = 270 the fog and background colour match SenLin and the curve is off. Showing the resume box pauses the run for about three seconds and then resumes it. Draining HP marks the player dead, freezes it, hides the shadow, stops the camera, and a reload returns to the LevelInfoBox.